In the message saving code, the local list that buffers a player's messages until their end-of-turn notification is named `turn`. That reads as if it were a single turn object rather than a list of pending messages, which misleads readers. Rename it to describe what it holds. Behaviour must stay exactly the same.

Under the `saved` lock, the code looks up a per-player list for `playerId` and creates it if missing. It appends the incoming message. When the message is a `NotifyEndTurnMessage`, it serializes every buffered entry as `garvoVoMessageBase` with `SaveFormat`, appends those lines to `SavePath(game.Id)`, and clears the list. The variable holding that list is called `turn`. That sits oddly beside the end-turn check and suggests a turn value rather than a collection of queued messages.

I'm renaming it to `requests`, because it holds the messages collected since the last flush. The name change covers the `TryGetValue` out variable, the creation line, the `Add`, the `Select` in the file write, and the `Clear`. Nothing else changes: the lock, the flush condition, the serialization and the dictionary key all stay as they are. No test is needed beyond confirming that the saved output is unchanged.